The Excel import wizard form in SybeNix (namespace SybeNix.Main.TestUnitsAndCases.ExportImport.Excel) no longer builds. Its setup code wires up many controls, including the wizard pages, bar manager, tree lists, spin edits, preview grid, preview timer and background worker. But the class does not declare the members that setup assigns to, and it never disposes the component container. I want the form to compile again, keep its current layout and behaviour, and release its timer, menus and other components when it closes.

Right now the form's constructor path calls InitializeComponentPart3 and InitializeComponentPart4 (and presumably the earlier parts) to build the UI. Those methods assign to and configure fields such as wizardControl, sourceSelectWizardPage, barManager, associationsTreeView, previewGrid, updatePreviewTimer and importBackgroundWorker. The class body does not declare any of them. It also lacks the usual components container and the Dispose override that frees it. The compiler therefore stops on every unresolved name, and even if it built, non-control components would never be disposed.

The fix is to declare every field the initialization parts use, with the exact type each part constructs. Add a private System.ComponentModel.IContainer components that starts as null, and a protected override of Dispose(bool). When disposing is true, it disposes components and then always calls base.Dispose(disposing). The names have to match the existing setup code character for character, so I keep the odd spelling underylingExceptionButton rather than correcting it here. Renaming it would mean touching every reference in the InitializeComponentPart methods. I also keep the full set of bar dock controls: barDockControl1 through 4 as well as the Left/Right/Top/Bottom ones. The setup code probably refers to both groups.

The split into several InitializeComponentPart methods suggests the declarations could go into a separate designer partial. I would rather put them next to the method that calls those parts, inside the same class. The form then has one place that owns both its construction and its teardown. I still need to confirm that no other partial of this class already declares components or overrides Dispose. A second declaration or override would simply trade one compile error for another.

On edge cases, components can legitimately stay null if no part ever creates the container, so the null-conditional call matters. base.Dispose is reached whether or not disposing is true, so the base form still runs its own cleanup on the finalizer path. The timer and background worker probably get added to components in the setup code. If so, disposing the container stops the preview timer from firing after the form is gone. I should check that the setup really passes components to them rather than creating them standalone.

Alongside this, the test variants editor drops its NETFRAMEWORK branch. Its values property now always splits with StringSplitOptions.TrimEntries | StringSplitOptions.RemoveEmptyEntries. That probably means the project now builds only against a runtime that has TrimEntries. It is part of getting the solution to build, though it does not touch this form directly. The other changed files still need a look to confirm that nothing else in this form's partials expects different field types.

A test should construct the wizard form and assert that the key controls are non-null after construction: wizardControl, barManager, previewGrid, updatePreviewTimer and importBackgroundWorker. It should then dispose the form, and a second Dispose call should not throw. Another check is that after disposal the preview timer is no longer enabled, which pins down that the container really owns it. For the values property in the variants editor, a case with blank lines and padded entries should come back trimmed and without empty items.